The respawn flow in `PlayerMoveController` (`Respawn` followed by repeated `updateRespawn` calls) has no tests, although the mod changes it a lot. It honours a teleport delay, lifts an attached vehicle out of the ground, and after death opens the spawn selection window first and then places the player above their body. It also fails active quests, counts death respawns and fires scenario events. In the purge scenario, a fresh character's first spawn keeps the intro lock. A regression in any of these breaks a spawn silently. I want tests that pin each of these outcomes down.

The patched respawn path runs as a small state machine. `Respawn` records the respawn type and an optional delay. Each `updateRespawn` call then advances it: it waits out the delay, may open `XUiC_SpawnSelectionWindow`, picks a position, marks the player spawned, and runs the follow-up work. That work covers quests, progression counters, game events, and intro or HUD state. None of it is exercised by the existing tests, which seem to cover only messages, so I want scenario tests that drive the real controller frame by frame.

Each test needs the same setup: a fresh test world, a clean `GameEventManager.Current`, cleared `GameStats.Values`, and a fixed `Time.deltaTime`. It also needs a local player with a game object at a chosen position, wrapped in a `PlayerMoveController`. I'll put that in one small static helper so each test only states what differs. I'll set deltaTime to 0.05 so the delay arithmetic is predictable.

The teleport test passes a delay of 0.06. That is deliberately just over one frame, so the first update must leave the player unspawned and the second must spawn them. The player rides a vehicle hovering at y=50 over a single block at y=4. The test checks four things:
- The vehicle ends up at y=7.05 with its x and z unchanged.
- `GameManager.Instance.PlayersSpawned` records a teleport at block (10,5,10) with entity id 1.
- A `NetPackagePlayerSpawnedInWorld` is sent.
- Once the player is spawned, pressing Cancel while `unstuckCoState` is Active moves it to Success. That last check is worth keeping here because it only applies after spawning.

The death test covers the ordering that matters most. With `PlayerRespawnType` set to 1, the spawn selection window must be open after two updates and the player must not be spawned yet. Only after the window closes does the next update place them. The target is above the body, over the block at y=9, so y=10.05, and not at the stored bed point at (40,5,40). The player's spawn points are expected to be emptied. I'll also assert the rest of the death respawn:
- Health is back to 100 and `bDead` is cleared.
- The active quest is Failed.
- `respawnsFromDeath` is 1.
- The `game_on_respawn_default` sequence was handled.
- `bLastRespawnActive` is false at the end.

The purge test has two parts. On a fresh character's first spawn, shared quests (those with a `SharedOwnerID`) are dropped and the intro quest stays in progress. `game_first_spawn` fires, and the camera, control, intro animation and HUD stay locked for the intro. The second part sets the `$spawnedIn` custom variable and respawns. A returning character must get the camera and control back, with no intro animation and the HUD enabled. The holding item must also be refreshed exactly once. That guards against a returning player being stuck in the intro lock.

`RebirthVariables.customScenario` is static global state, so the purge test sets it inside try/finally and always restores "none". Otherwise it would leak into other tests. The static game event manager and stats are reset per test for the same reason. I expect the test doubles (`TestWorld`, `GameManager.Instance`, `ConnectionManager.Instance`, the window helper) to already expose fields like `Sent`, `Handled`, `PlayersSpawned` and `hudDisabled`. That still needs checking against the fake engine classes before relying on it.